Several test classes each repeat the same setup: parsing WT20_DB_CONSTR into a driver and connection string, pointing ts_matdb at the database, and, for the master-data test, running a check against the database and then again in local mode from the JSON copies, with restore and cleanup afterwards. The copies have drifted apart. For example, the master-data test does not check that the connection string matched the expected form. The setup should live in one place, and every test should behave the same way.

Right now the master-data test builds its own regex over db_tests.constr(). It sets s_dbt_driver, constr, n_cache_dir, dbt_is_local and connection by hand. It runs check_master_data, disposes the connection, clears the driver and l_kernrohr, runs the check again in local mode, and restores everything in a finally block. The functions-and-media test in the hwtdb tests does nearly the same thing with its own regex, and it also asserts that a connection exists and that the JSON cache file was written. engine_tests and wt5_price_tests each copy the connection part too. Only the hwtdb copy asserts that the regex matched. The others would quietly pick up empty groups.

I want one helper in db_tests, use_database, that parses the string, asserts that it starts with Driver={...}; and resets dbt_is_local and connection. A second helper in the hwtdb tests, database_then_json_copies, takes the check and an optional action to run before local mode. It clears whatever state would hide a reload: the cached function delegates for the hwtdb test, and l_kernrohr here. Passing that as a callback keeps the helper generic, so it needs no knowledge of each caller's caches. The master-data test then also gets the stricter asserts: a non-null connection and the JSON file being present. Its temp directory prefix becomes the shared "wt20_hwtdb_" one, which doesn't matter because the name carries a GUID. The helper does not dispose the connection between the two runs, though the master-data test used to do that itself. The existing tests already cover the behaviour, so no new test is needed. They just have to keep passing under .ci/run.